When a variant parameter holds a numeric type that has no dedicated case, such as a wide integer or a currency or decimal value, it is bound as a text conversion of the value. That conversion can follow locale formatting or lose digits. Such numbers should reach the database with their value intact, independent of the user's regional settings.

In the value-type switch, the default branch currently sends every unmatched variant through AllocStringValue and marks it DataTypeString. That is right for real strings. For numeric variants without their own case it relies on a generic string conversion, which probably uses the current culture and possibly scientific or rounded forms. I want to keep strings on the existing path, so I gate on Variants.VarIsStr, and handle everything else as a number via Convert.ToDecimal.

When the decimal is whole, I format it with "0" and InvariantCulture and still bind it as a string. That keeps every digit of wide integers that a double would round. When it is fractional, I write the double bits into an 8-byte HGlobal buffer and use DataTypeFloat. Decimal precision is lost there, but a float matches how the server expects non-integer numbers. Edge cases still need care: Convert.ToDecimal throws for values outside decimal range, and for non-numeric non-string variants. I also need to check that the cleanup code frees the HGlobal buffer the same way it frees the string allocation. Tests should bind a large Int64 and a UInt64 near their maxima under a comma-decimal culture, and check round-tripped values for both whole and fractional currency and decimal values.